Game chat messages are stamped with the moment the app handles them, not the time the server says they were sent, so timestamps drift and look wrong when messages arrive late or in bursts. The message text also seems not to be the assembled text. Each message should show its real send time, converted to local time, with the correct text.

Right now HandleChat turns `when` into a DateTimeOffset, applies the `offset` minutes with ToOffset, then ToLocalTime, and throws the result away. The GameMessageModel gets `Time = DateTime.Now`. I will keep that converted value and put its DateTime into the model. After ToLocalTime the offset no longer changes the result, but the conversion is cheap and keeps the intent clear. The model also takes `output` as its Message, although the method builds text in `stringBuilder`. That built text is probably what should be shown, so I will use `stringBuilder.ToString()`.

Once `when` is used, any caller that passes 0 will show the Unix epoch in local time. The server view sends the "Waiting for a server to send chat message" placeholder with `when` set to 0. That call has to pass the current Unix milliseconds instead. I should still check the other callers. A test should pin down that a given `when` and `offset` give a Time equal to the local time of that moment, and that the placeholder shows roughly the current time.